The circular array's arrayed-figure builder is hard to read because its local variables have meaningless or misleading names. The most confusing is `zero`, which holds the running rotation angle and changes on every iteration. Others include `transformUV`, `transformUV2`, `transformUV3`, `other` and `angleUV`. I want these locals renamed to say what each one holds, with the output left exactly as it is. That makes the translate, rotate and translate-back sequence easy to follow and review. It also brings this builder in line with the clearer naming being applied across the other geometry classes.

The method builds the composite only once, when `arrayedFigure` is still null, and then returns the cached composite. It first sets up a translation that moves the source from `sourceOrigin` to `patternSeed`, expressed relative to `patternCenter`. It also sets up a second translation that moves the result back to `patternCenter`, and a step angle taken from `includedAngle`. For each of `numberCopies` iterations it does four things:
- starts from the first translation,
- multiplies in a rotation built from the running angle's cosine and sine, then the back-to-center translation,
- applies that transform to a fresh copy of `sourceFigure` and adds the copy to the composite,
- advances the running angle by the step.

The running angle is called `zero` even though it changes after every copy. That name invites a misreading that the rotation is always the identity. The two translations and the step angle carry type-derived names that say nothing about their role.

The work is purely a rename. I'll use `runningAngle`, `toSeed`, `backToCenter` and `stepAngle` for the setup values. Inside the loop I'll use `copyTransform`, `rotationTransform` and `figureCopy`. I'm deliberately not changing any expression, the multiplication order, or the caching.

I'm also not reworking the loop, for example by computing the angle as the index times the step. That would change floating-point accumulation and could shift results slightly, which is not what a readability change should do.

The existing comments already explain the intent, so I'll keep them as they are. That includes the note that `includedAngle` acts as a per-copy step rather than a total span. Whether that meaning is right is a separate question that this rename should not touch.

One detail matters for correctness. `copyTransform` starts out as a reference to `toSeed` on every iteration. This only works if `multiply` returns a new transform rather than changing its receiver. The current code already relies on that, so keeping the same structure preserves it.

Edge cases follow the existing code unchanged. With `numberCopies` of zero the composite is simply empty, and the first copy is unrotated because the running angle starts at `AngleUV.ZERO`.

The same kind of renaming is going into the rectangular array, the arc and the rectangle classes, and each of those also needs to stay behaviour-identical.

A test should pin the output before and after the rename. It should check that the composite holds `numberCopies` figures and that the first copy is only translated. It should check that each later copy is rotated about `patternCenter` by a growing multiple of the step angle. It should also check that repeated calls return the same cached instance and that `sourceFigure` itself is left unchanged.